On the AutoShop PDF report, the printed "DATA:" timestamp and the "DATA PEDIDO:" order date use a 12-hour clock with no AM/PM marker, so 14:30 shows as 02:30 and afternoon and morning times look identical. Both times should print in unambiguous 24-hour form.

Both the report generation stamp, built from DateTime.Now, and the order emission date, built from Model.Header.DataEmissao, are formatted with "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any time after noon therefore prints as its morning twin. The fix is to switch the hour specifier to "HH" in both strings and leave the date part, minutes and seconds alone. I could add "tt" instead, but a 24-hour clock is the usual convention for these Brazilian-style dd/MM/yyyy dates and keeps the cell width predictable.

Other reports in this file or project probably share the same "hh" pattern, so I should search for it before calling this complete. These strings also format with the current culture, so any date separator handling stays as it is today. A test should render a report with DataEmissao at a time like 14:05:09 and expect "14:05:09", and a midnight time should show "00", not "12".